The local variable holding the formatted level-up start time in SPUI_MainRes has a vague name, `mystr`, that says nothing about its contents. Give it a descriptive name so the level-up panel code is easier to read and maintain. Behavior must stay exactly the same.

In the level-up branch of SPUI_MainRes, the code activates "NotMax/Start" and hides "NotMax/Runing". It then formats word 1000409 from Language.Instance with allTime and stores the result in a local called `mystr`, which is passed to SetLabelText for "NotMax/Start/LB_Time". Nearby there is also `str`, which holds the owned/needed count such as "3/5". With two generic string names this close together, it is hard to tell at a glance which label each one feeds. I'll rename `mystr` to `timeText`, because it is the text for the time label.

I'm leaving `str` alone to keep this change small. It already has a comment explaining what it holds, so it is less confusing. The variable is local and used only on the next line, so nothing else in the file or project depends on the name. There is no behavior to test. The label should still show the same formatted time, and the build just needs to compile.